The fever turret's transformed weapon should fire a poison bomb that bursts into a poison explosion, not plain poison bullets. The weapon test then has to check for that bomb, because checking the bullet type no longer tells the two apart.

The fever test fires from the Turret_Fever turret once the counter fills. It then takes the newest bullet, the one with the most remaining lifetime, and asserts it is a PoisonBullet. After that it waits out feverTransformDuration and checks for a PlainBullet again. The fever turret is now being pointed at the VenomBomber turret, which fires the "VenomBomb" prefab. That prefab is an ExplosiveBullet whose explosion is "PoisonExplosion", so the IsType<PoisonBullet> check would fail.

I can't switch the assertion to IsType<ExplosiveBullet>. The plain "Explosive" prefab and the new "FrostBomb" share that type, so it wouldn't show that the fever weapon is the venom bomber. Checking the GameObject name "VenomBomb" pins the exact prefab instead. I should probably confirm that the spawned instance's name is really "VenomBomb" and not something with a suffix, or the Equal check breaks. The surrounding checks stay as they are: the "%" suffix on feverCounterText and the PlainBullet after the transform ends.